The audit and cancel-audit actions on today's registration list do not line up with how the business layer's auditing update returns its error text, and neither do several other business-layer calls in the front-desk screens. These screens need to build and behave correctly again, so that audit, registration and payment actions report success or failure reliably.

Today the control calls UpDate_Auditing_State_Id_200809 with Err passed as an out argument. It passes "1" to audit and "0" to cancel. It then treats Err == string.Empty as success. The business-layer methods probably declare these error and id parameters with a different modifier than the callers use. That is why the same mismatch appears in UC_Query, the log inserts, the arrange and client updates, and the group payment Insert, which goes the other way, from ref to out. So I am matching each call site to the declared signature rather than changing the business layer, which many screens share.

Switching to ref means Err must be definitely assigned before the call, and I still need to check its declaration here. It also means a leftover non-empty value would now reach the method. The success check is only correct if the method clears or overwrites Err, or if Err starts out empty. A test should audit and then cancel one registration. It should confirm that an empty Err gives the success message and that a failure text gives the error path.